In the secondary weapon preview panel of the HUD drawing code, the local variables have misleading names. `btnX2` is named like a horizontal button position, but it holds a height-based size that is used as the square dimension of the availability icons and as the row height. `per16` and `per2` describe nothing about their role in the progress bar. This makes the layout math hard to follow and easy to break. Please rename these variables so they say what they measure. Nothing on screen should change.

The drawing method computes a value as Screen.height*0.0273973f and stores it in `btnX2`. The name suggests a second button's X coordinate, next to `btnWidth2`. That is not how it is used. In the secondary weapon preview it is the width and height of the square status icons: rotorWeaponActive, rotorWeaponAvailable, rotorWeaponActivating and rotorWeaponNotReached. It is also the height of the label rows and of the progress background. Multiples of it set label widths (3.5× and 5×), the vertical offsets above the icon row (×2 and ×1 plus y1*2), and the upward nudge of the Activate and Buy buttons (divided by 3). Every reader has to work this out again from the uses. A reader who trusts the name could easily apply it to a horizontal position by mistake.

The progress bar has the same problem on a smaller scale. `per16` is 0.2 of that size, not a sixteenth, and it is the vertical inset of the fill inside the background. `per2` is 0.025 of percRectWidth and is the horizontal inset on each side. The numbers in the names are unrelated to the factors, which is worse than a neutral name.

I'll rename `btnX2` to `iconSize`. Every use is the icon's square edge, a row height derived from it, or a spacing derived from it. I'll rename `per16` and `per2` to `progressPadY` and `progressPadX`, since they are the padding of the fill inside the bar on each axis. I considered introducing separate variables for row height and icon size. That would suggest they could differ, and the code treats them as the same quantity, so one honest name for the shared value is the smaller and clearer step. Pulling the magic factors into named constants is a reasonable follow-up, but it is a bigger change and would make this one harder to check by eye.

The rename has to cover every occurrence. That includes the Active branch, the InActiveButAvailable branch with its activate button, the progress text and bar, the not-next-in-line branch, the shared INACTIVE label, and the Buy button offset. A single missed reference would not compile, so the compiler catches gaps. The declaration stays in the same place with the same expression, so the value and scope are unchanged. I should check that the enclosing method has no other local already named `iconSize`, `progressPadX` or `progressPadY`. A collision there would be a compile error, or confusing if it were in a nested scope. The visible declarations near the top do not use those names, but the rest of the method still needs a look.

No arithmetic changes. The expressions keep their operands and order, including percRectWidth minus twice the horizontal pad and the icon size minus twice the vertical pad for the fill height. Rendering should therefore be identical in every status branch and at every resolution.

This is immediate-mode GUI code, so there is little to unit test. The useful check is a visual comparison of the preview panel in each SecondaryWeaponStatus state, including a progress value between 0 and 100, before and after. Layouts at a couple of aspect ratios should match pixel for pixel, with the fill width still scaling with perc.